The RCN (network-layer) API of the TI RF4CE module can read and write NIB items, but it cannot discover other RF4CE nodes or pair with one. To set up a link today, callers have to leave the RCN API. We want two things. First, a way to start a discovery across every PAN, with given capabilities, device types, profiles, search device type and duration. Second, a way to pair with a node reported by that discovery, using the capabilities, device types and profiles from the module's own configuration. Reading a NIB item that has no index should also not require passing an index.

The RCN wrapper exposes synchronous calls such as `RcnNlmeGetRequest`. Each follows the same pattern: check that the RCN API is active, lock the module, send an RPC, interpret the reply, and release the module in a `finally`. Nothing in the class issues the discovery or pair primitives. The firmware answers those asynchronously: discovered nodes, discovery completion and the pair result all arrive later as notifications. That is why the existing request/response methods don't fit.

I'll add two public methods that build the firmware request structs, `NlmeDiscoveryRequestStruct` and `NlmePairRequestStruct`. The indexed writes like `deviceTypeList[i]` need those structs to have fixed-size buffers, so I'll check that. Each struct is copied into a byte array through a pointer and `Marshal.Copy`. I prefer this to packing bytes by hand with `BitConverter` (the notification parsers `NlmeDiscoveredEvent.FromData` and `NlmePairConfirm.FromData` do that) because the struct definition then owns the wire layout and its size. It does mean these methods are `unsafe`, so the project must allow unsafe code; that needs checking.

Both requests go through one private helper. It locks the module and sends an `RPC_CMD_AREQ` on the RCN subsystem, carrying the command id and the expected confirm id. If the reply is a plain ack, the helper returns. Otherwise it passes the first data byte to `RcnStatusReturn.CheckReturnStatus` so that a failure status raises. The module is released in a `finally`. The actual discovery and pair results are left to whatever handles notifications. That handling probably needs a look, to confirm it routes the discovered-node and pair-confirm notifications into the new `FromData` parsers.

For discovery, the destination PAN and network address are both 0xFFFF, so the search covers every PAN. Only the first 3 device types are copied. Profiles are clamped to 7, and `discProfileIdListSize` records the clamped count. The same profiles go into both `profileIdList` and `discProfileIdList`. Shorter arrays leave the remaining slots at zero. A null array would throw.

For pairing, the channel and PAN come from the `NlmeDiscoveredEvent`. Up to 8 bytes of its IEEE address fill `destNetworkAddress`. The application capabilities, device types (up to 3) and profiles (up to 7) come from `GetConfigInfo().RtiConfigTable`, and `keyExTransferCount` is 3. Pairing changes the pairing table on the module, so I call `InvalidateNIB` before sending; otherwise later reads could return stale cached values. Separately, I'll give `RcnNlmeGetRequest` a default index of 0, so items without an index read cleanly. Existing callers are unaffected.

A test should fix the serialized bytes for both requests. For discovery that means the broadcast PAN and address, the clamping of device types to 3 and profiles to 7, and the profile count byte. For pairing it means the fields taken from the discovered event and the config table, and the key-exchange count of 3. A test should also show that a non-ack status reply raises through `CheckReturnStatus`, that the module is released whether or not that happens, and that pairing invalidates the NIB cache.